The firmware-upload test for the hardware menu only covers a single driver. It never checks what happens to a second driver's upload button when that driver sits on no port and so has no board to upload to. We want coverage showing that, after the first driver's upload ends in failure, the second driver's button stays non-interactable and is not wrongly re-enabled alongside the first.

Right now the test clicks the Driver mode tab, finds the first HardwareMenuDriverUpdateFirmwareButtonView under the menu, and triggers HandleUpload. The upload fails because the data folder holds no driver sketch. The test then asserts that the button's CanvasGroup is interactable again, that an error naming BottangoArduinoDriverUno.ino.hex was logged, and that no "already in progress" message appeared. With only one driver present, nothing checks whether ending an upload turns on every upload button rather than just the one whose driver has a board. That is a likely regression spot if the end-of-upload handling re-enables buttons across the board.

I'll build the scene through ConfigureDrivers and keep the returned HardwareMenu. I'll add a second driver with CreateController and let it settle for 40 frames. Then I'll switch to the status view with SetStatus and collect all the upload button views. The first one runs the same failing upload with the same assertions as before. The second one has no port, so its CanvasGroup must remain non-interactable once the first upload has finished. I'm assuming buttons[0] is the first driver, which is probably the one on a port, so the order that GetComponentsInChildren returns things in needs a check.